Nothing checks that changing your look at the Vanity Mirror works from start to finish. Once the window is open, choosing a new hair style should cost one Illusion Stone. Applying it should take that stone from the inventory, change the player's hair and save it to the character profile, then close the window. Without a check, this flow can break silently.

The item tests already boot a test scene with GameScene.Boot and can drive the player through Talk and the Play helpers. What they lack is a path that opens the Vanity Mirror and spends a stone. I want one test that mirrors what a player does. First give three Illusion Stones and note the current _hairStyleID. Then talk to the mirror and wait until VanityMirrorManager._current reports _isOpen. The private _currentAppearanceCost should read 0 before any change and 1 after one hair step. Hitting the hair arrow goes through Apply_HairValue. The step direction needs care: if the current style is 0, stepping down might clamp or wrap, so I go -1 from 0 and +1 otherwise to be sure the style really changes. After Send_NewCharacterAppearance, the test should pin the stone count at 2, a hair ID that differs from the start, that same ID stored in _appearanceProfile._setHairStyle, and a closed window.

The fixture probably needs work too, because the player's look is rebuilt from race data. In the scene setup, every race model should point back to its ScriptablePlayerRace. The player prefab should also drop its baked-in _raceModelObject, so the model is built from the race's data when the player comes alive, as in a real game.